When a level ends, the result screen shows parts that belong to other pages. A plain level's result can show the tower's win/lose mark, floor buttons, drops and fail text, or the team page's time, level and exp bar. The point guide's wait time and tip can likewise show outside its wait state. Each result page should show only its own parts, and the wait text should appear only while the guide is waiting. As it is, players see stray, contradictory information on these screens.

The prefab setup for the dungeon screens wires buttons, adds components and builds the reward slots. It never places the result panel's parts under their pages. When the panel switches between SimplePage, TowerPage and ZuDuiPage, probably by activating one page object, that does not hide parts like WinOrLose, TowerlevelBtn, TowerItemsParent, failLabel, utilityTiem or plyLv. They are not children of the hidden page, so they stay active whatever page is showing. The point guide has the same problem: waitleftTime and waitTips are not under its wait object, so hiding wait leaves them visible.

I could toggle each part by hand wherever the panel picks a page. But that duplicates the page logic, and it breaks the next time a part is added. Putting each part under its page with Program.Under matches how the screen is meant to work, since activating a page shows its whole subtree. The simple page takes starParent, ItemParent, WinLoseSp, LoseHide, loseLabel, RemainTime and StarsPlayTween. The tower page takes WinOrLose, both tower buttons, TowerItemsParent, failLabel, bgname and TowerRemainTime. The team page takes its time, exp slider and label, player level, item and star parents, and tween. One thing needs checking: the btn_exit lookups use Program.Child on SimplePage and the tower items are found as "item" + i under TowerItemsParent. Reparenting must not break those name lookups, and whether it does still needs a look.

The test should enter a point level and check that the wait time and tip are not active while the guide shows. This assumes level 108's guide is not waiting at that point. It should then clear a simple level and assert that the simple stars and remaining time are active. The tower and team parts must stay inactive in the hierarchy.